The serial transmit and frame-writing code in the eRIC module is hard to follow because of its local variable names. The byte buffers in both Transmit overloads are called "Test" or "test" as if they were scratch code. The frame-building write routine holds the frame size in a variable called "Tor" and the checksum's position in one called "CheckSum", which reads like the checksum value itself. I want these names to say what the values are, so the framing and checksum logic can be reviewed and maintained easily. Bytes on the wire must stay exactly the same.

Both Transmit overloads copy the caller's data into a local byte array and pass it to Port.Write. The pointer overload uses a 256-byte array, copies length bytes from the sbyte pointer, and writes length bytes. The single-byte overload puts the byte into a 3-byte array and writes one byte. The arrays are named Test and test, which suggests leftover debugging. In the write routine, Tor is Count + 6: 5 header bytes, Count data bytes and 1 checksum byte. It sizes TX and is passed to WriteToSerialPort in the retry loop that waits for 65 ('A'). CheckSum is set to i + 5, which the comment puts at Count + 5, the last byte of the frame. It is the position of the checksum slot. The sum builds up inside TX at that position, adding every earlier byte and then subtracting the result from 256. The name CheckSum hides that it is an index, and this is the likeliest place for someone to misread the code.

I am only renaming. I will call both Transmit buffers Data, Tor FrameLength, and CheckSum CheckSumIndex. Every use of each name has to be renamed together: the array allocation, the Port.Write and WriteToSerialPort calls, the checksum loop condition, the accumulation and the final negation. The names are all local, so no callers or other files should need changes. I will keep the buffer sizes, the loop structure and the arithmetic as they are, because any other change would mix a behaviour change into what should be a cosmetic edit.

A test should show that the frames do not change. For a few Count values, the bytes passed to WriteToSerialPort should match the current output, and the last byte should be the two's-complement checksum of all earlier bytes. Both Transmit overloads should still write the same bytes with the same lengths.